The client's connect/disconnect logic keys off the wrong status value. Connect and Disconnect treat "Success" as the idle state, so a client that is simply disconnected is not recognised as such. Calling Connect on a disconnected client should open the configured connection, falling back to TCP client mode when no mode is chosen. Disconnect should act only on a client that is not already disconnected.

Right now Connect calls Disconnect whenever _status is not Net.Status.Success. It then only goes on to open a connection if _status equals Success. Disconnect likewise only acts when _status differs from Success. The idle state these paths should test for is Net.Status.Disconnected. Success reads as the result of an operation, not a connection state. So I will compare against Disconnected in all three places. Connect will then tear down anything that is not disconnected, clear _reconnectPending, and proceed only once the client is disconnected. Disconnect becomes a no-op on a client that is already disconnected. I still need to check what status the connector leaves after a teardown, so that Connect actually reaches the connect branch once Disconnect returns.

The "no mode chosen" sentinel also changes. Connect's fallback to ConnectionMode.TCPClient, and the initial values of _connectionMode and _activeMode, move from NotInitialized to ConnectionMode.Default. Any other code that tests for NotInitialized needs the same update. A test should check three things: a fresh client is disconnected, Connect with a Default mode picks TCPClient, and calling Disconnect twice is harmless.